Adding several items to our observable collection with AddRange always raises a single reset notification. Bound lists then rebuild everything and lose scroll position and animations, even when items were only appended at the end. Callers need a way to get one change notification that names the appended items and where they start, while keeping the reset behaviour as the default.

Today AddRange calls CheckReentrancy, pushes each item straight into Items, and tracks only a boolean. If anything was added, it calls RaiseReset. A reset tells listeners nothing about which items changed, so a list view has to rebuild from scratch. To give a precise notification I need the items and their start position. So I record Count before the loop as the start index and collect the items into a list instead of using the flag. I keep Reset as the default through an optional notificationMode parameter, so existing callers behave the same, and only callers that ask for NotifyCollectionChangedAction.Add get the detailed event.

In Add mode I have to raise what RaiseReset probably raises for the property side as well: Count and "Item[]" property changes, then one NotifyCollectionChangedEventArgs carrying the added list and startIndex. Some platform list controls may reject multi-item Add events, which is why it stays opt-in rather than becoming the default. An empty or all-empty input still raises nothing, and a null collection still takes the existing null check. Any other action value falls back to reset. Tests should check that Add mode raises one event with the right items and start index. They should also check that default mode still raises a reset, and that empty input raises no event.